The tests for reading a data folder call the data reader and the peak finder directly, so they never check what a user actually gets through the program. We want them to run the way the headless host does: initialize the application, open the folder, extract an EIC, integrate it, and extract a spectrum over a peak. Doing this exposes a real fault. When a folder has no scan file, the "open file failed" message names the previously opened file, or none at all, instead of the folder that failed. It should name the failing folder and keep the underlying reason.

Today these tests open a folder with a local `Open` helper that returns an `IDataAccess`. They call `ReadChromatogram` for the TIC and the EIC, and `ReadSpectrum` with a `PSetExtractSpectrum`. They run `FindPeaksChemStationIntegrator` by hand. For a folder without a scan file they only check that some `IOException` mentions MSScan.txt. That proves the reader works, but not that opening, extracting and integrating through the application produce the same numbers. The open-failed path in particular is never exercised the way a user meets it.

So I'll drive everything through an `AppManager` set to `AppExecutionMode.Headless`. The steps are: invoke `CmdInitializeApplication`, then `CmdOpenAnalysisFile` with the folder. After that I read results back from the data hierarchy. I collect every item under `DataHierarchy.RootItemId` and filter by `ItemType`, taking the chromatogram or spectrum object from `InnerDataObject`. I'll keep the existing numeric assertions: the 301 points, the Gaussian area, and the three masses starting at 150.0. Only how each object is obtained changes.

Opening should leave exactly one analysis and one chromatogram, and that chromatogram must be a TIC, so I assert on `Description.ChromType`. For the EIC, I take the analysis's `DataSourceID` and invoke `CmdExtractChromatogram` with the same 200.1 mass range. The TIC is already in the tree, so I find the EIC among the chromatograms by its type rather than by position. I then invoke `CmdIntegrateSelectedChromatograms` and read the `PeakList` from the EIC's chromatogram. That relies on the freshly extracted EIC being the selected chromatogram, which I should confirm. For the spectrum, I invoke `CmdExtractSpectrum` over 1.95–2.05 on the TIC item, extracting to a temporary destination. I'm not certain how many spectrum items the tree holds afterwards, so I assert it is not empty and read the last one.

Integrating through the command probably runs the attached peak list through a unit conversion or precision update pass. `PeakListBase<T>` does not take part in that today. I'll make it implement `IConvertibleValueContainer` with `ConvertUnits` and `UpdatePrecision` both returning false. The peaks keep the units of the data they were found in, and that data handles its own conversion in `FXDataBase.ConvertUnits`, so nothing needs converting here. I still need to check where the command path expects this interface.

The failing open is where the real bug lies. In the `IOException` catch, the message is built from `m_DataFileName`. A comment there admits this still holds the previous file name, because the finally block has not run yet. So the user is told the wrong file failed. The fix is to pass `strDataFileName`, the name being opened. I considered moving the assignment ahead of the try block, but that changes what the finally block does on failure. Using the parameter that is already at hand is the narrower fix.

The test for that case should expect a `MSDAApplicationException` with a single `QualUserMessage` whose ID is `OpenFile_0_FailedWithError_1`. I don't want to hard-code the localized wording. Instead I format the same message with two marker characters and take the text before the first marker. I then assert that the real message starts with that prefix followed by the folder path, which pins the file name in its correct place. The message must also still contain MSScan.txt from the inner exception. I'll also tidy a stray whitespace-only line after the open-failed test.